The shared controller field named `flag` gives no hint of its purpose, which is to mark that a player's turn is underway. The AI, tutorial and table code all read and reset it. It needs a descriptive name so each use reads clearly.

Today `Controller` exposes a public bool called `flag`. In `AIController.Update` it stops a second turn from starting while one is running. It is set when cards are dealt and the active player matches `player.no`. It is cleared when control passes online or when the turn finishes. `TutorialController` uses it the same way around its `PlayTurn` coroutine, and `Table` resets it for every player in its reset loops. The behaviour is fine, but the name says nothing, and the comments have to explain it every time.

I'll rename the field to `turnInProgress` rather than adding a wrapper property or a second field, because that would leave the vague name in place. The field is public, so every reader has to change at once: the AI and tutorial controllers, both reset loops in `Table`, and the comments that mention "the flag". I still need to search the project for any other reference. Serialized scene or prefab values for the old name will probably be dropped, but the default is false, so that should be harmless. No behaviour changes. A test could confirm the AI starts exactly one turn per activation.